When the programações JSON fails to load, the app falls back to the previous content. If that previous content is missing or also invalid, it keeps retrying and showing the error dialog without end. It should fall back once only, and another operation's errors should reach the caller instead of only being logged.

Today, when parsing fails in the read routine, the catch logs the error, runs ValidateJSON, shows mostraMensagemErro, and then calls LeArquivoJSON again with _conteudoArquivoJsonBackup. Nothing stops this. If the backup is the same text that just failed, or it fails on its own, the retry fails the same way and calls itself again, repeating the dialog until the stack runs out. A null backup is probably also passed straight in. I could add a retry-depth parameter, but the natural stop is simpler: restore _conteudoArquivoJson to the backup, and recurse only when the backup is non-null and differs from conteudo. The first case returns ResultadoReq.Error either way.

Further down, a catch logs the exception and swallows it, so callers think the operation succeeded. I add a rethrow after Logger.Log. Every caller of that method then needs a look to confirm it handles the exception. Tests should cover a null backup, a backup equal to the failing content, and an invalid but different backup. Each should show the dialog a bounded number of times and end with Error.